Several behaviours of the sync app are not covered by the test suite, and some likely fail today. A stored password should come back unchanged after encryption with any of the symmetric providers (DES, RC2, Rijndael), whatever the key length, and should never hang. Synced events should carry https ids. Looking up a device appointment by a calendar URI should find nothing, while looking one up by its item id should find it. The syncing screen's animation should keep running on a screen size it has no layout for. These should be pinned by tests so they stay fixed.

The suite already checks the settings form: it shows and closes the form and compares the stored Password setting with Encrypt("n3w"). That only proves one encryption path matches itself. It never decrypts, and it never tries a provider or key length other than the default. I want a theory that builds a fresh SymmCrypto for each provider, calls Encrypting on "secret", hands the result to a second instance's Decrypting with the same key, and expects "secret" back. The keys are picked to miss each provider's natural size: a DES key longer than eight characters, a five-character RC2 key and a twenty-character Rijndael key. Any key sizing or padding is probably where things go wrong, and a bad loop there could spin forever. So I run the round trip in Task.Run, race it against a 10000 ms Task.Delay with Task.WhenAny, and assert that the round trip wins before I await its value. That turns a hang into a failure and keeps the run from stalling. It needs System.Threading.Tasks and an async Task test method.

The sync test only checks event titles, appointment GCalIDs and LastUpdate. I will also assert that every event id for alice starts with "https://", so the id format stays fixed. In the update test, after the local edit to "Gym at six" reaches the calendar, I want to read the device side through Upload.Appointment2Google. GetAppointment on ItemId 2 should return that subject, which checks the lookup that upload code probably relies on.

In the unlink test the appointment ends with no GCalID and the id list loses "ID_URL". I will add a check that BRIVERIAOutlook.OutlookAppointments.GetById returns null when given RC_Header.PRIMARY_CAL_URI. A calendar address must not match some leftover appointment. I still need to confirm how GetById parses its argument.

Finally, Form_Synching picks its image layout from a screen-size string. Constructing it with an empty string should select no layout. Calling Animation_Move through the existing reflection helper must not throw, because the frames have to keep turning. I will use a using block so the form is disposed. These tests sit alongside the other file's new checks on failed remote deletions and on by-number recurrence rules with an end date.